An inmate can fetch any staff response by its id, including responses on requests that other people created, and can see staff notes by not asking for the inmate view. Inmates should only be able to read responses on their own requests, always without staff notes.

Right now GetResponseById loads the response and returns null only when it does not exist. It maps the response and, if viewForInmate is set, clears StaffNote. Nothing ties the response to the caller, and the controller passes viewByInmate straight from the caller. So an inmate gets someone else's response, and leaving the flag off keeps the staff note. I'll pass the caller's userId into the service and change the interface signature to match. When viewForInmate is set, I'll load the parent request through _requestsRepository.GetRequestAsync(response.RequestId, false) and return null unless its CreatedBy equals userId. A missing request also gives null.

Null already becomes NotFound in the controller, so a response the inmate does not own looks like one that does not exist. A separate forbidden result would reveal that it exists. In the controller, an inmate role forces viewByInmate to true. The staff path keeps its current behaviour. Tests should check three cases. An inmate gets their own response with no staff note, even when asking without the inmate view. Another inmate's response id gives 404. Staff still see the response with its note.